The DmlToOlga converter file carries many using directives for namespaces it no longer uses, among them HSEquations, Prosper, PumpEquipment, the SPTToolBox sub-namespaces, SplineCalculation and the well-structures classes. This clutter hides the file's real dependencies. Remove them without changing behaviour.

The file in the O4W.DmlToOlga namespace imports far more than it uses. Among the imports are HSEquations, Prosper, PumpEquipment, SplineCalculation, O4W.Source.Classes.WellStructures, and the SPTToolBox sub-namespaces IO, PhaseProperties, Tags, Trend and Validation. The code it keeps probably draws only on Dml, the OLGACustomProperty command and section types, the pipe discretization, the root SPTToolBox namespace, a few System namespaces and UnitConversion. Other files in the project are getting the same cleanup. Some drop unused usings such as O4W.Controller or SPTToolBox.ExceptionHandling, and some move from ALDERELToolBox to SPTToolBox, so I am keeping this file in step with them.

The risk is removing a namespace that still supplies an extension method or a type named without qualification. Before I touch the file I still need to go through its members against each import I drop. A build of the project is the real test: the converter should compile and emit the same OLGA output, since nothing other than the imports changes. No new unit test is needed.